The tab button tests that drive a file picker are flaky. When an earlier test closed a window and so ended the message loop, the pick dialog sometimes closes on its own before the test can answer it. The picker test then fails for a reason unrelated to the button. Each pick should reliably get its file name typed in and Open pressed, whatever ran before it.

Right now `Pick` starts a WinForms timer with a 300 ms interval that looks for the dialog. The timer types the file name into the name combo box and presses Open; after starting it, `Pick` calls `click()` once. The leftover quit message from the earlier `Application.Exit` is supposed to be drained by an `Application.DoEvents()` call before the timer starts. That isn't reliable. The quit can still be sitting on the thread and end the first dialog's modal loop before the dialog ever appears. The timer never finds it, `click()` returns, and nothing was picked.

I won't try harder to flush the queue. Instead I'll record whether the timer actually answered a dialog, in an `answered` flag set just before Open is clicked, and retry the click while it is false, up to two attempts in total. That covers the one stray quit, and the flag keeps the button from being clicked again after a real answer. The `DoEvents` call goes away, and the comment moves up to describe the retry. A test should pin down that the picked file comes through even when a window-closing test ran first.